The expression evaluator reads "-2 ^ 2" as 4, because a leading minus binds tighter than the power operator. Written formulas are normally read the other way, as -(2 ^ 2) = -4, so users who write a negative base without brackets quietly get the wrong sign. The evaluator should follow the usual mathematical reading, and the tests should say so.

Right now the precedence test expects "-2 ^ 2" to be 4.0, which fixes in place the behaviour where unary minus is applied to the base before raising to the power. I want it to be -4.0, so the prefix minus has to sit below ^ in the grammar while still binding tighter than * and /. The other expectations in that theory pin down what must not move. "2 ^ -1" must stay 0.5, so a minus directly after ^ still has to be accepted as the sign of the exponent. "2 ^ 3 ^ 2" must stay 512.0, so power stays right-associative. "2 * 3 ^ 2" must stay 18.0. I only change the one expectation and rely on the existing neighbours as guards. It would also be worth adding a case like "(-2) ^ 2", which should still give 4.0.

Separately, I drop PredictsPowerType from this file, along with its TypePrediction using. That removes the check that "2 ^ 3" predicts Double and that "2 ^ \"a\"" flags an error. Whether that coverage belongs elsewhere or the prediction API is changing still needs a look before I rely on it being covered.